The PracticePanther unofficial extract agents still live in the old EvleNix namespaces and import EvleNix namespaces. The rest of the codebase is moving to UniversalMigrator. These files need to follow so the solution compiles consistently under one root namespace.

This file declares its agent under EvleNix.Extract.PracticePanther.Unofficial.Agents. It pulls in EvleNix.Agents, EvleNix.Connectivity.PracticePanther.Unofficial, EvleNix.Common.PracticePanther.Unofficial.Agents and EvleNix.Storage. The sibling agents, such as MatterCustomFieldValueAgent, and the connectivity projects (LeapDesktop, Dordelio, HelloSign) are being renamed from EvleNix to UniversalMigrator. Once those namespaces stop existing, the using directives here stop resolving, so the file has to move in the same step.

The fix is a mechanical rename of the root segment in the namespace declaration and in each using directive. The rest of the path stays unchanged, so the types keep their relative layout. I'm not adding global aliases or shims for the old names, because everything is renamed at once. Other files in the PracticePanther extract and common projects probably need the same treatment, and that is worth a search for leftover "EvleNix" references. Nothing behavioural changes. The check is that the solution builds and any existing extract tests still resolve these agents by their new namespace.